After the car crashes (into water or a cop car) or reaches the finish, the countdown keeps running, so the time-out panel later opens on top of the retry or result panel. The countdown should stop at these moments, and the crash screen should open cleanly even if the controls are already hidden.

In finishCollision, the finish, water and CopCar branches open the finished or crashed screen but leave runTimer alone. The countdown carries on behind the panel, and once time runs out, timeoutScreen probably shows its panel over the one the player is looking at. My fix is to set runTimer to false in each of those three branches, right before the panel is triggered. I prefer that to having timeoutScreen check whether another panel is open, because it keeps the cause in one place.

The crashedScreen setup looks up the Direction, GasPedalTag and FrenPedalTag objects by tag and calls SetActive(false) on them. FindGameObjectWithTag probably returns null once an object is inactive. If the screen is enabled a second time, or the controls were already hidden, this throws and the rest of the setup never runs. So I guard each call with a null check rather than caching the references.

The tests should wait past the time limit after the finish and after a crash, and assert that the time-out panel stays closed. The existing checks should still hold: the crash panel is active, the controls are hidden, and the cop only stops in the cop case.